During a race, the debug overlay's "wo x:" line shows the x position of the object the race script is attached to, not the horse's. That makes it useless for following the horse sideways across the track. It should report the horse's own x position.

The OnGUI overlay in GamePDL prints money, "wo z", "wo x", droptime and dizzytime. Both position lines currently read this.transform.position. The x value is meant to help track the mount's lateral movement on the track, so it should come from the horse's transform. The script already holds horse1 as a Transform and probably moves it sideways during play. I'll point the x label at horse1.position.x. I'm leaving "wo z" on this.transform, since it is probably the forward progress of the whole rig and reads correctly as is.

One edge case needs checking: horse1 must be assigned before the first OnGUI call, or the label will throw. I still need to look at where horse1 is set. A test should run into the first race stage, steer the horse sideways, and confirm that the "wo x:" label follows horse1.position.x.